The drive-listing code in the Mac IFD installer form skips drives without a vendor ID using a double-negative condition, `!(x == "")`. It reads awkwardly in both branches. The check should be rewritten so it reads plainly, and which drives get a row must stay exactly the same.

In both branches that fill dgvDrives, the code calls getVIDandPID(driveInfo) and adds a row only when the first element, the vendor ID, is not an empty string. The test is written as a negated equality. It works, but a reader has to unwrap it to see that the intent is "has a vendor ID", and the comment above it already says that in words. The plain inequality operator expresses the same thing directly.

For strings in C#, `!=` is the exact negation of `==`, including when the value is null, so the fix is purely a readability change. A null vendor ID still passes the check, just as it does today. I am leaving that alone because changing it would alter which drives are listed. I could switch to string.IsNullOrEmpty or a length check, but both treat null differently, so I am not using them. Both branches get the same rewrite so they stay consistent. A test would confirm that drives with an empty vendor ID still produce no row and that the rest still do.